When importing group information outside the per-network path, every group info data var gets written into the same InfoDataVar, so the last one wins. Each group should only receive the info var that belongs to it by name, as the per-network path already does.

Right now, when groupInformation.Flags is greater than zero, the loop walks every entry in DataInfoToTreeItemTc2XmlInfo whose RestoreLinksType is GroupInfo and which is not a sub var. It writes each one into groupInformation.InfoDataVar. The existing comment admits that it never compares the group name, unlike the per-network path. With several groups in a project, each group therefore ends up holding whatever matching entry came last, not its own. The fix is to add one more filter to the same query, keeping only entries whose CompareString equals groupInformation.Name. That mirrors the per-network behaviour and leaves the loop body untouched. I'll also update the comment so it describes the new behaviour.

If no entry matches the name, the loop now does nothing, and InfoDataVar keeps whatever state it had before. I should probably check that the later code copes with that. The comparison is exact string equality, which I assume matches how the per-network path compares; I still need to confirm that. A test should import two or more groups with distinct names and assert that each group's InfoDataVar reflects its own info var. It should also check that a group with no matching entry is left alone.